Several puzzle states break or repeat when a level view is re-entered. An item that a view hands over automatically when it opens is added to the bag again on every visit. Putting an item into the cabinet can record the wrong item as placed when the bag holds more than one. Parts opened by a puzzle, such as the cabinet's door or the drawer's safe, can come back wrong on return, and a part that should close can reappear. The puzzle tests should cover these cases, including a wrong code-lock digit restarting the entry.

The cabinet test currently gives "L3_man" before "L5_suiTie", so the item being placed probably sits in a slot whose name does not move when the bag changes. That ordering hides a fault in putItem_op_new: it consumes the item through useItem and only then reads go.name for the scene message and for ChangePutItemState. useItem renames the bag's slots, so by then the name can belong to a different item. If I give "L5_suiTie" first and select it, the put state would be recorded against whatever takes over that slot. So the test should assert that GetPutItemState is true for "L5_suiTie" and false for "L3_man" in scene 1. It should also check that "door" is shown again after reloading the level, which relies on the view restoring what the puzzles saved under their GuiziName on Start.

The code lock test presses digits in an order where the right sequence is never clean. I want one wrong run of 3, 9, 1 followed by 4, which must leave the drawer closed. Then 3, 1, 4 should open it, which shows that a wrong digit starts the entry over. Opening should show both "drawer" and "safe" and hide "shelf", and all three should hold after the lock closes and the level loads again. "shelf" only stays hidden if the saved state also replays Over_close_guiziPath for parts saved as closed. I chose to restore from the saved GuiziName list in scenePanel_common because it sits next to the can-open and don't-open lists already read there. Adding restore logic to each puzzle type would instead scatter it across the baseGuizi subclasses.

The auto-pickup case comes from GetItem_op_L1_1. It sets item visibility from the saved get-item state but still clicks item1 when AotoGetItem1 is set, even if the item was already collected. The fix adds a check on GetGetItemState before that click. The new test loads level 3 at "auto/scene1" and waits 1.1 seconds, twice. After each visit the bag must be exactly "L3_man", so a second visit must not add a duplicate.

Restoring saved views means levels reloaded without a scene name may now behave differently. That is probably why the panel and HUD tests move to a "plain/scene1" view. The return button in those tests should leave the level view showing, and in the HUD test one panel is left instead of an empty list.